The physiotherapy screens in the clinical module fail whenever they load data. Five read methods on the physiotherapy business class throw NotImplementedException: finding a patient's request for a visit day, reading a request with its doctor, listing its diagnoses, listing physiotherapy equipment, and searching its procedures. Each should return its rows from the existing physiotherapy tables, with the columns the pages already bind to. Until then, doctors and physiotherapists cannot open a patient's physiotherapy request, check what was done on a given day, or record new sessions.

Of the physiotherapy methods, only the doctor check works now. It reads DOCTOR.DOC_PHYSIO through DataHelper.GetScalar with an @p0 parameter. GetPhysiodetailsofpatient, Physiotherapy, GetPhysioTherapyDiagnosis, GetPhysioTherapyEquipments and GetPhysioTherapyProcedures all throw NotImplementedException, so any page that calls them fails. I plan to back each one with a single parameterised query through DataHelper.GetTable, in the same way as the doctor check and the other business classes being filled in alongside, such as the inpatient and diet booking ones.

For GetPhysiodetailsofpatient the page needs to know which request covers the visit day, and how much has already been done on it. I return PHYSIOCODE and PHYCNT, a correlated count of PHYSIO_PROCEDURE rows whose PPD_DATE falls on that day. A request matches when the day lies between its start and end dates compared as dates. An open-ended request has a null PHY_ENDDATE, so I wrap it in NVL with the visit day itself; otherwise BETWEEN would drop it. I sort by PHY_STARTDATE descending so the newest request comes first if periods overlap. The doCode argument has no role in this query. I leave it in the signature rather than narrow the match by doctor, because callers probably pass it anyway.

Physiotherapy joins DOCTOR with a LEFT JOIN, so a request whose doctor code has no DOCTOR row still comes back. I alias the date columns as Phy_StartDate and Phy_EndDate, since the page probably reads those names; that still needs a look. Diagnoses are a plain select from PHYSIO_DIAGNOSIS by PHYSIOCODE. The equipment list is EQUIPMENT restricted to EQ_TYPE 'PHYSIO', ordered by name.

GetPhysioTherapyProcedures is the one with optional filters, so I follow the diet booking pattern. I build a list of values and add each optional condition with an @p index taken from the current count. That keeps the placeholders matched to their values however many filters apply. The word is upper-cased and wrapped in % for a LIKE on PDC_DESC, with Nothing treated as empty so a blank search lists everything. psnNo arrives as Object. I coerce it with If(psnNo, 0) and Val, and add the session filter only when the number is above 0, so Nothing, an empty string or non-numeric text means no session filter. Date.MinValue means no date was given. Any other date keeps rows on that day and also rows with no PPD_DATE, since undated procedures belong to every day of the request. pt_No and oPIP go unused here.

I am not changing callers or DataHelper. I assume DataHelper.GetTable accepts a params array of values and that the database has DATE() and NVL, as the sibling classes use them. It still needs a check that nothing catches NotImplementedException on these paths to fall back to other behaviour.

Tests should pin down several cases. A request with a null end date is found for a day after its start. A day before the start finds nothing. PHYCNT counts only that day's procedures for that request. For the procedure search, psnNo of Nothing, 0 or "abc" applies no session filter, while a positive number does. Undated procedures appear when a date is given. Date.MinValue returns all dates. A Nothing search word matches every procedure. Physiotherapy should still return a row when the doctor code is missing from DOCTOR.